Saving reference layer settings has to force types before comparing. Opacity is truncated before the zero check, and the stored metadata is cast to get a value comparison. The save path should compare the actual values directly: only a true zero opacity with no offset skips writing, and unchanged metadata is still recognised by value.

Right now the early return for a layer with no saved entry tests `(int)Opacity == 0` together with zero offsets. If Opacity holds a fractional value, that cast truncates it, so something like 0.4 probably counts as zero and nothing is written. Later the code casts `Layer.MetaData` to `ProjectReferenceLayerMetaData?` before comparing it with the new `metaData`. That cast is what selects the record's value equality, which the comment depends on to skip the save and the vector refresh when nothing changed.

I want both comparisons to work on the values as they are. Dropping the casts is only correct if the other files give `Layer.MetaData` the nullable record type. Otherwise `!=` could fall back to reference equality and every call would save. I still need to check those declarations and the callers that assign MetaData. A test should pin down three things: a new layer at opacity 0 with no offset writes nothing, one at the default 85 writes an entry, and re-saving identical non-vector metadata does not call `SaveReferenceLayerSetting`.